The numeric helpers in this file are cluttered with casts to double that the compiler already performs implicitly. That makes the arithmetic harder to read and review. I want the redundant casts gone, keeping every computed value exactly as it is today.

UshortToDouble casts the ushort to double before dividing by 65535.0. DoubleToUshort writes the integer literal 65535 with a double cast. The win-rate line casts handCount to double before dividing by 1225.0. In each case the other operand is already a double, so C# promotes the integer operand to double on its own. The casts add noise and no meaning. Dropping the cast on n and handCount leaves floating-point division in place, and writing 65535.0 instead of (double)65535 gives the same constant.

I keep the outer (ushort) cast in DoubleToUshort. Without it the expression would not compile, and it still truncates the product toward zero as it does now. I also leave the 0..1 clamping of winRate alone. The same kind of cleanup is going into related files: Stream casts on File.Open and double casts on interpolation arguments. A round-trip test on UshortToDouble and DoubleToUshort should pin down that 0 and 65535 map to 0.0 and 1.0, and back again, as they do now.